In the winter garden of a story, a grown level ends as soon as it is grown, while its reward is still pending. The player never properly gets the bird the level earns. The level should stay won until the reward popup is closed, and only then end, as in the plain garden.

Right now GameGarden.Grown calls EndLevel straight away. The level is torn down while OnReward is still handing out its reward, and the winning bird never properly arrives. The plain garden keeps a grown level won until the popup closes and then ends it. My guess is that GardenBase already ends the level on ClosePopup, so the winter override only needs to stop ending it early. I'll empty Grown rather than move the EndLevel call elsewhere. Giving winter its own close handling would duplicate what the base probably does already, and I still need to confirm that. LevelCompleted stays as it is, so after the last of levelCount a story garden still takes its win branch. I'll also reword the class summary.

The tests need to match. In OpenWinter I'll set essenceChance to 0 so every reward is a bird. After ClosePopup I'll add a wait. The Grow helper's comment no longer claims that a winter level ends at once. The story test should check that the dialog closes after three levels. It should also check that the people stack then shows exactly one card: the last bird arrives once, and no card is left over from an animation.